The `UserInteractionOption` enum member for a single OK button is being renamed from `Ok` to `OK`, matching common .NET casing for two-letter acronyms. Every call that presents an OK-only dialog through the dialog service has to use the new name so the solution builds again.

In this control, three `Present` calls pass `UserInteractionOption.Ok` with `UserInteractionIcon.Information`. The first is the warning that randomizing a subset of attributes needs at least two attributes. The other two show `numValidator.LastError`. Once the member is `OK`, these references stop compiling. The same pattern runs through many forms, view models and helper classes. Some use the fully qualified `BRASATEC.Desktop.Application.Abstractions.UserInteractionOption`, and some pass it as the named argument `dialogOption:`. Each one needs the same one-word edit.

I am updating call sites rather than keeping `Ok` as an obsolete alias. Two names for one value would keep the inconsistency alive. The message text, caption, icon and control flow stay as they are. Only the identifier changes, so behavior should be identical as long as the numeric value of `OK` stays the same. I still need to check that, along with any serialized or persisted uses. Building the full solution is the real check that no `Ok` reference remains.